When a display evaluation's first source is empty or not numeric, writing the display metadata throws while adding the simulation-mode information, so the whole metadata write fails. It should instead complete normally and skip only the simulation section. That section needs a numeric source's range, so it can only be written when one exists.

WriteMetadataToContainer takes the first entry of ScalarSources as the main value, and scalarSourceTemp probably holds that source cast to a numeric type. Near the end, the sim mode block calls simManager.WriteMetaDataToContainer with scalarSourceTemp.RangeMin and RangeMax and does not check it first. When the first source is missing or not numeric, scalarSourceTemp is null and this throws. The doc comment even records that behaviour. The crash comes before the bypass-affects-COK notification and everything after it, so one odd source costs the whole container.

The simplest fix is to guard only that call with a null check. I don't want a fallback range such as zeros, because that would publish sim metadata that means nothing. Everything else in the method stays the same, including the bypass handling that follows. I'll update the summary to say the simulation section is written only for a numeric first source. Earlier code that may also read scalarSourceTemp still needs a look for the same null case. A test should build the container with an empty source list and with a non-numeric first source, and check that the call doesn't throw, that no sim metadata is written, and that the bypass notification still appears. A numeric first source should still produce sim metadata with its RangeMin and RangeMax.